The debug HTTP log window can be closed and reopened, but after reopening it can miss requests that were logged while it was hidden, or stop updating. Reopening should show the full, current log under the active search filter, with live updates resuming.

Right now the constructor subscribes `Logs_CollectionChanged` to `HttpLogger.Instance.Logs` once and loads the existing entries. Closing the window sets `e.Cancel = true` and calls `Hide()`, so the same instance is reused. Nothing runs when it becomes visible again, so there is no point where it resyncs. If the subscription is ever dropped, or the list drifts while hidden, reopening shows stale data. I still need to check what else touches the subscription.

I'll handle `IsVisibleChanged` and do nothing when the window is becoming hidden. When it becomes visible, I remove the handler and add it again, so there is exactly one subscription and no duplicate rows. Then I rebuild the view by calling `txtSearch_TextChanged` with `null!` args. That reuses the existing filter logic instead of duplicating it, but I should confirm the method never reads `e`. The first show also fires this event, which just refreshes the list again and does no harm. A test should open the window, hide it, log requests, then reopen it. It should check that those entries appear once, respect the filter, and that a request logged after reopening also appears exactly once.